The buff system has three lifecycle bugs. A buff whose body finishes in its first frame, such as one with zero duration, stays listed. Re-adding a running buff lets its old body finish on the data of whatever buff is added next, so that unrelated buff gets an End step too early. Removing the grab buff while it has player input closed leaves input closed for good. Each buff should clean up only its own state.

Today the tests only cover a timed buff that expires normally and a grab that runs to the end. The symptoms point at how a buff body is tied to its holder data. An instant body probably finishes before the buff is registered, so the later registration leaves a stale entry. A refreshed body probably looks up its holder data by slot or as "the latest" rather than keeping its own reference, so when it stops it runs End on the next buff added. I want each body to carry its own data and to stop quietly when it is replaced, not to look it up again later. Removal should also run the same cleanup path as natural expiry, so the grab reopens input.

The tests should pin the outcomes. An Instant buff with duration 0 must be gone from HasBuff and GetBuffData after 0.1 s. For the refresh case, I add a buff, add it again, then add a 5-second Long buff that records its PlayState steps, and after 2 s that list must not contain End. For the grab case, I add the buff, remove it after 0.3 s while input is still closed, and check that PlayerEnabled is true again 1.5 s later.